The CEDXM options class is hard to read and review. Its namespace and class braces sit on the same line, and several bool and double fields share one declaration. The file should follow the project's usual layout: opening braces on their own line and one field per declaration. Behaviour must not change.

Right now the CEDXM static class packs mod15, mod3, mod4 and mod5 into one bool declaration, and val3, val4, x_minf, y_minf and z_min into one double declaration. The namespace and class open their braces on the same line. That makes it easy to misread which field gets which initial value. It also makes diffs noisy whenever one option changes. I split each field into its own declaration and keep the exact initializers: mod15, mod3 and mod5 true, mod4 default false, val3 10, val4 50, and the three coordinate fields at default zero. I move the braces onto their own lines.

I keep these as public static fields rather than turning them into properties. The xml readers and import_xml probably read and assign them directly, and a style cleanup should not change access semantics. The doc comment stays as it is. A test would only need to confirm the default values above, and that the import still builds and behaves as before. Other files in the same cleanup probably get the same brace treatment.